The valve and drain placement job can take its elements from an Excel workbook instead of placing them automatically, but nothing checks that this path works end to end. A workbook in the import format (one sheet listing branch ID, branch name, network, PK, type V or D, observations, DN, PN and three extra properties) should produce, after OK, one air valve and one drain on the named branch at the listed PKs. Each should sit on the branch axis in plan, take its height from the pipe, and keep its DN. The import must stay reliable as the job changes.

Today the job's tests cover the automatic selection of air valves (the existing test checks which valve types end up in lSelVentosas) but not the route where the user ticks chkImportarExcel on TabPage7, picks a workbook and sheet through cmdSelectXls, and presses cmdOK. That route reads rows of a spreadsheet, resolves each row to a branch by IDRamal, places the element at its pk, and writes it to the Ventosas or Desagues table depending on Tipo. None of that is pinned down, so a regression in the reader, the column mapping or the placement would go unnoticed.

To exercise it I need a real workbook on disk next to the project's geodatabase. I would rather not check a binary .xlsx into the repository or depend on Excel being installed, so I build a minimal Office Open XML package in the test itself: a workbook part naming Hoja1, its relationship to one worksheet, and sheet data with inline strings for text and plain values for numbers, written with InvariantCulture so a decimal comma never sneaks in. The header row is fixed to the import format (IDRamal, Ramal, Red, pk, Tipo, Obs, DN, PN, PROP2, PROP3, PROP4) and each call passes only the data rows. It omits content types and styles; whether the reader the job uses accepts such a package still needs a look, and if it does not, the helper is the place to add the missing parts rather than loosening the reader.

The test drives the form the way a user would: select the tab, choose to place valves and drains, enable the Excel import, let the catalog picker answer with the workbook path and Hoja1, then press OK while a dialog stub accepts and records what was shown. I expect exactly one dialog; more would mean a warning or error fired during import, fewer would mean the job finished silently or never ran.

The assertions should check placement, not just row counts. One V row at pk 120 with DN "DN80" and one D row at pk 50 on branch 1. With the sample axis, plan X equals the PK, so X = 120 for the valve and X = 50 for the drain shows the element was projected onto the axis at the right chainage rather than left at the origin. For height, the drain's Z must come from the pipe profile, so I assert it falls between 92 and 94, a range rather than an exact number so the test does not hinge on interpolation details. Filtering the valve by DN = 'DN80' also checks that text columns survive the import unchanged.

Edge cases worth keeping in mind: numeric cells that arrive as doubles (pk 120 versus "120"), a DN given as "DN80" for one type and as "100" for the other, and an empty Obs and empty extra properties, which the rows include on purpose. If the import code trips on any of these, the fix belongs in the import, and this test is what should hold it in place.